Starting a cache refresh for a dictation folder can miss the folder's dictations on a case-sensitive file system. The path is normalised before the disk is read, so a folder like "/data/Pending" may be scanned as a path that does not exist. Dictations in subfolders can also get a leading "/" in their hierarchy when the path uses forward slashes. The disk scan should use the path exactly as given, cache lookups should still ignore path spelling, and hierarchies should be clean with either separator.

Right now StartAddDictationsToCache runs folderPath through CleanFolderPath right after its entry trace. The refresh task's closure then captures that cleaned value, so the scan probably reads the disk with it. Judging by the existing comment on the hierarchy code about casing, CleanFolderPath probably changes case. Windows does not care, but on a case-sensitive file system the scan points at the wrong directory. The cache itself should stay keyed by the cleaned path so that different spellings of one folder share one entry.

I'll stop cleaning at the top of the method. The raw path will reach the scan, and the key will be cleaned where the cache is touched. The TryGetValue check will call CleanFolderPath inline, and AddOrUpdateFolderCacheItem will clean folderPath itself. That covers every caller, including the one inside the task, without leaking the cleaned form into disk access. Cleaning inside AddOrUpdateFolderCacheItem means callers that already pass a cleaned path get cleaned twice. That is only harmless if CleanFolderPath is idempotent, so I need to check it. I also need to check any other place in the task body that uses folderPath as a cache key rather than a disk path.

The hierarchy comment says the cleaned folder path's length is removed from the dictation's directory. If that is the cleaned form, it should match as long as cleaning keeps the length. That still needs a look, because cleaning may drop a trailing separator. Separately, a forward-slash path leaves a leading "/" that Trim('\\') keeps, so I'll trim both separators. A test should scan a mixed-case folder with a subfolder on a case-sensitive system. It should find the dictations, store them under the cleaned key, and report the subfolder's hierarchy with no leading slash.